Many HRM UI source files carry using directives for namespaces they never reference, including some that look like leftovers from other modules. This clutters the files and adds needless coupling and noise. Each file should keep only the namespace imports it actually uses, and behaviour should not change.

This PR form file in GARRERIA.HRMUI.PR imports several namespaces nothing in it appears to use: the Base.Controls Grid, SearchLookUp and TextBox sub-namespaces, HRMBusiness.PR.ADO and its PR_Employee_Salary child, and ShareUI.HR.CommonUI. The same kind of stale imports turn up across many sibling forms. They add nothing at runtime, but they hide the form's real dependencies and can make a type name look ambiguous to a reader. I prefer trimming them file by file to moving them into shared global usings, because the aim is fewer dependencies, not the same ones placed elsewhere.

The risk is dropping a namespace that still provides a type, an extension method or an attribute, most likely through the designer partial class, which shares these usings only if it is the same file. So I keep Base.Controls, HRMBusiness.PR and the DevExpress imports, and I let the compiler decide. A clean build with no new errors and no changed overload resolution is the check that matters. Beyond that, no behavioural test applies.